The repair wizard's tests stop once the repair offer appears for a phone whose version matches the one Update.xml offers. Nothing checks what happens after that. Untested paths include backing up user files, repairing, and restoring them, including when the phone is unplugged mid-restore. Also untested are resuming a half-finished package download, retrying after a failed flash, and a package the update server doesn't have. I want tests that drive each of these end to end through the form, so regressions in the later wizard steps are caught.

Today there is a single test for this flow, SameVersionOffersTheRepair. It plugs in a diagnostic phone reporting F019_R013 and starts the app. It waits for the right-arrow button on the first page to enable, clicks it, and checks that the form is at SOFTWARE_REPAIR with labVersion ending in ": F019_R013". Then it checks labDevice. Every new scenario has to reach exactly that offer page first. So I'll pull those steps into a private helper that returns the phone's directory, and let the existing test call it before keeping its own labDevice assertion.

The helper also needs to clear MainForm.mRepairVersion before starting. It is a static, so a value left by an earlier test in the same run could change which version the form thinks it is repairing. Resetting it keeps each test independent. The phone path is returned because the later tests write to and inspect the phone's file tree.

The backup test puts a contacts file in the phone's efs folder and walks the wizard: tips, Google account info, what-to-do, then backup. At the restore tips it pins down three things. The file landed in the work BackUp folder. The system entry still exists, so the flash happened. And efs is empty, since the repair wiped user data. Along the way it checks that the green progress label fills the panel at the tips step. Then I simulate unplugging by moving the phone directory away and waiting for mConnectDevicesCount to reach zero. Clicking next must raise DialogDeviceNotFound. After moving it back and waiting for a count of one, the restore should go through and the contacts file should be back in efs with its content intact.

The download test writes the first half of the real package into the work folder as a partial file. It needs the real bytes so a resumed download produces a valid archive. Reaching the tips step then shows the partial zip is gone, which probably means it was completed and consumed. For the failed flash, I rename galbelix_sample/patch0.xml so flashing breaks. An OnDialog handler restores the file and clicks btnTryAgain, so the retry succeeds. The assertions are that the form ends at REPAIR_SUCCESSFUL, that the first dialog seen was DialogRepairUnsuccessful, and that the phone has a system entry.

The missing-package case edits the served Update.xml under run/updates/update in the repository, pointing the package name at one that doesn't exist. Because that file is shared state on disk, the edit must be undone in a finally block, or every later test would see the broken offer. The expectation is a dialog starting with "DialogDownloadFail: Remote file does not exist." within the wait window.

Waits get generous timeouts, 30 seconds for steps that download or flash and 20 for the retry, because these steps do real I/O. Only this test file changes. I'm relying on the existing Next, Click, At, Dialogs and OnDialog helpers behaving as they already do for other tests. I still need to confirm that Next accepts a button name, since the what-to-do page has separate backup and repair buttons.